When a saved template is opened for a company that has accounts the template does not know, the extra account rows shift the saved total and difference formulas so they point at the wrong rows. Saved rows should keep the formulas the user saved.

Today the generation method builds the statement from the template's rows. For each account the template does not place, it adds a generated row through `AddGeneratedRow`, and once all are added it calls `CompleteGeneration()`. That method reads each cell's saved formula with `ParseFormula`, which resolves row numbers against the statement's `Rows`. By then `Rows` already includes the inserted account rows. A reference such as B7 was written against the saved layout, so it lands on the wrong row whenever a new row sits above it. I could shift the row numbers by the count of rows inserted above each reference, but that is fragile with ranges.

Instead I'll collect the expanded rows in a list and pass it to `CompleteGeneration`. There, the saved rows are the statement's rows minus the added ones. Each saved row's formulas are parsed against that list, so row numbers mean what they meant when saved. The result is stored at the row's real index through `Rows.IndexOf`. The added rows skip saved-formula parsing and take the statement's own formulas. `ParseFormula` and `ParseReference` need an optional row list, defaulting to `Rows`, so their other callers keep their current behaviour. With no new accounts the added list is empty and the result should match today's.

The test should reopen the saved small template with one new expense account. It should check that the total and difference cells show formulas covering the new row's shifted layout, for example `=SUM(B7:B9)`, `=B5-B7` and `=C5-C10`. That needs the test harness's `Open` to accept extra accounts.